In CoinsCollisionHandler, the local that holds a coin's saved PlayerPrefs status has a different muddled name in each place it is read: coin_Status1 in one spot, CoinStatusCCS in the other. This makes the collected-or-not logic harder to follow. I want both locals to have one clear, consistent name, with no change in behaviour.

The handler reads PlayerPrefs.GetInt("CoinStatus" + currentCoin) in two places. In the first, a value of 1 deactivates the coin and its _mapPoint, meaning it was collected earlier. In the second, on collection, a value of 0 is the gate for writing 1 and saving, so the gold is paid only once. Both locals hold the same thing, the coin's saved status, but their names (coin_Status1, CoinStatusCCS) hide that. I'll name both savedStatus. Each one lives in its own method or block, so using the same name should not clash. It is worth checking that neither scope already has a variable called savedStatus.

This is a pure rename. The keys, the == 1 and == 0 comparisons, and the Debug.Log prefix "OuterLoop" all stay the same. I'm doing the same kind of cleanup in MiniGunScript. A test should still confirm that a coin saved as 1 starts hidden along with its marker, and that collecting a coin saved as 0 sets it to 1 and pays gold only once.